The address model's hash code does not agree with its equality: two addresses with the same values are Equal, yet they usually get different hash codes. This breaks dictionaries, hash sets and LINQ Distinct/GroupBy on addresses. Equal addresses must hash the same.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash. The doc comment already admits that Equals compares values. So two separately built addresses can be equal and still land in different buckets. That breaks the Equals/GetHashCode contract, and any hashed lookup on addresses quietly misses. My fix is to derive the hash from eight parts: PostIndex, Subject, Area, City, Street, House, Building and Office. I combine them with the usual seed-17, multiply-by-31 fold inside unchecked, so overflow wraps instead of throwing. Any part that is null contributes 0. I'm avoiding HashCode.Combine because I'm not sure which framework version this WebForms project targets, and the manual fold works anywhere.

I still need to look at Equals to confirm it compares exactly these eight parts, in the same ordinal, case-sensitive way that string.GetHashCode assumes. If it ignores case or trims whitespace, the hash has to normalise the same way. Because the hash now depends on mutable properties, an address that is changed while it sits in a set will get lost, so callers should probably avoid doing that. A test should build two distinct but equal addresses, including some null parts, and assert that their hashes match and that a HashSet holds only one of them.